When the UserLibrary/Materials folder next to the application is missing, starting the factory window should still work. The viewport should keep its built-in materials, such as the chrome one, and the standard layers CAD, CAM and _Diamension. Without that, a partial install breaks the scene.

Start-up probably reads the user material library from Application.StartupPath plus "/UserLibrary/Materials". When that folder is absent, it probably either throws or clears the viewport's material table before it can refill it. The built-in materials and the layer setup that follow would then be lost. The fix belongs in the loading code: skip the user folder when it does not exist and leave the built-in entries untouched. I would rather do that than create the folder or swallow every exception, because a missing library is a normal case and the defaults must survive it. I still need to check the order in which layers and materials are set up, so a missing folder cannot skip the layer step either.

The test should rename the folder to a ".away" name and start through the existing Start(""). It should assert that viewportLayout1.Materials still has "ChromeMatBuiltin" and that the layers after the first are exactly CAD, CAM and _Diamension. The rename must be undone in a finally block so other tests still see the folder.